The generated DAO classes that raise DaoUpdateEvent each label their row notifications differently: one says DataChanged/DataAdded/DataRemoved, others Modified/Created, ChangedUpdate, OnAddedType and so on. Subscribers cannot handle change notifications uniformly across tables. Every DAO should report a modified row as Update, an added row as Insert and a deleted row as Delete. This file, for DaoGcSysHardware, should follow that.

In this class, when a row's state is Modified, the record is converted with ConvertRecordToObject and raised as DataChanged. An Added row is raised as DataAdded. A deleted row, which has no current values, is rebuilt from its original key through mapOriginalPrimaryKeyToDao and raised as DataRemoved. The sibling DAOs use yet other names for the same three cases: DataModified, DataInserted, DataDeleted, Changed, Added, Deleted, Modified, Created, ChangedInsert, OnDeletedType. So the problem is naming drift across ActiveDataNotificationType usages, not the logic of the handlers.

I am choosing the three database-style names Update, Insert and Delete and applying them everywhere at once. I am not keeping per-file aliases, because those would leave consumers still matching many values. Only the enum member passed into GenericEventArgs changes. The row-state checks, the null check on DaoUpdateEvent and the key-only payload for deletes stay as they are. The other DAOs have to move in the same step. Any subscriber that switches on the old names probably needs updating too, and that still needs a look. A test should modify, add and delete a DaoGcSysHardware row. It should check that the event carries Update, Insert and Delete respectively, and that the delete payload holds only the original primary key.